This file has redundant casts. The result of Logowanie.UstawAdresSpersonalizowanyZakladki is cast to string even though the method probably already returns a string. The same pattern of needless casts shows up across the project. I want them removed so the code is easier to read, while the cookbook fetching keeps exactly the same behaviour.

Two places in this control call TalviRix.Logowanie.Logowanie.UstawAdresSpersonalizowanyZakladki with LinkCookbookApi.adres and wrap the result in an explicit (string) cast. One is the add-to-cookbook path, which stores the result in adres and passes it to MyCookbook.GetCookbook. The other is PobierzMojePrzepisy, which stores it in a local oddly named pageSize. The same cleanup is going on elsewhere: casts such as (AdresLogowanie)Adresy..., (OknoGlowne) and (Moduly) are being dropped as well. I take that to mean these members already have the right static types, though I should confirm the method's return type.

I will only drop the cast and leave everything else alone. Renaming pageSize is tempting but would widen the change, so I keep the name even though it is unclear. If the method returns string, removing the cast changes no behaviour and the code still compiles. If it returned object, the code would fail to build, and that is the real check here. A test would only need to confirm that the cookbook address is still built and that recipes still load.